The log analyser drops or corrupts a license event when the server is partway through writing a line at the moment a pass runs. A half-written line should be left alone and read in full on a later pass, so that no OUT or IN event is lost or split.

Right now AnalyseData seeks to the saved offset logData.LINES and reads the rest of the file through a StreamReader. It then sets LINES to the full file length. If the server is still writing the last line, that fragment gets parsed as if it were complete, and the saved offset moves past it. On the next pass only the tail of the line is left, so the event is lost. Counting lines or trimming after the read would not fix this, because the offset is a byte position. My plan is to read the new bytes into a buffer and find the last '\n'. The reader then sees only the bytes up to and including that break, and LINES moves forward only by that many bytes. If there is no break at all, nothing is parsed and the offset stays where it was. I also resize the buffer to the number of bytes actually read, in case Read returns fewer.

The Convert.ToInt32 overflow path must still throw into the catch, so I compute the new offset as logData.LINES plus the whole-line byte count in long. A test should append a partial OUT line and run a pass, then finish the line and run again. It should check that the events are exactly Start then Out, with the product and user parsed intact.